The code that writes the muscle tone and torso motion response mixes long, fully qualified converter calls with short ones. It also calls the muscle tone to string conversion without saying which class it comes from, so that call may not point to the shared scenario file library's version. The response should use the same shared conversion as every other dialog, with no change in what gets written.

This method already gets its response object through the short name `Unified.getSingleValueResponse`, so `Unified` resolves in this file. Yet the ID and value lines spell out `Zalrevel.ScenarioFileLib.Converters.Unified` in full each time. The muscle tone string comes from a bare `MuscleToneTypeEnumToString(muscleTone)`, and it is unclear which definition that reaches. Other dialogs now import `Zalrevel.ScenarioFileLib.Enumerations` statically. I think the conversion helper is meant to come from `Enumerations`, so I will call `Enumerations.MuscleToneTypeEnumToString` by name. Naming it keeps the call from depending on whichever helper happens to be in scope, or from becoming ambiguous if a local copy still exists. I still need to check whether a local copy exists and whether anything else uses it.

The behaviour must stay the same. In SIMNEWB mode only `MuscleToneLeftArmResponse` gets the tone string, and the radio buttons are ignored. In other modes `TorsoMotionMasterResponse` gets 50 for slow, 100 for fast and 0 otherwise, all through `toUnifiedString`. Apart from the tone helper, I am only shortening the qualifiers to `Unified.`, so the same static methods are called. A test should cover both modes. In SIMNEWB it should check that the response ID and the tone string match what the library produces. Otherwise it should check that each of the three button states gives "50", "100" and "0".